The audio voice code is hard to read. Nearly every Unity object check carries an explicit bool cast, the local-user engine check casts both sides to the base object type before comparing them, and the voice's GameObject is held in a variable called `game`, which says nothing about what it is. Tidy this into ordinary idiomatic Unity C# so the liveness checks and names read naturally. Audio behaviour must not change: the same voice cap and eviction, pruning, follow and local-engine handling, pausing, looping and teardown. This matches the cleanup going on across the other runtime files.

Every liveness test on a Unity object in this audio code uses an explicit cast, except the `!runtime` check at the top of `Play`. The voice list is pruned with `!(bool)v`. The eviction search and the null check on `quiet` are cast. So are the `Following` flag, the guards on `Source`, the checks on `runtime` and the clips in `Shutdown`, and the listener's `instance` and camera checks. `LocalEngine` also casts `u.cachedBody` and `b` to `UnityEngine.Object` before comparing them. The object created in `Play` lives in a local named `game`. None of this is wrong, but it is noisy, and it gets in the way of the logic it guards: the 64-voice cap, the priority eviction that skips engine voices, priority cues and HubHum, and the end-of-playback conditions.

The casts add nothing. `UnityEngine.Object` already defines an implicit conversion to bool that does the destroyed-object check, so `!v`, `Source && ...` and `if (clip)` compile to the same call. Assigning `follow` straight to the bool `Following` goes through that same conversion, so a null or destroyed transform still leaves `Following` false. In `LocalEngine`, `cachedBody` and `b` are both `CharacterBody`. Unity's overloaded `==` is picked up through the base class either way, so dropping the casts keeps the same comparison. I want to confirm `cachedBody` really is typed as `CharacterBody` so that no plain reference equality slips in.

I could use `!= null` or `is null` instead, but `is null` skips Unity's destroyed-object check. That would change how already-destroyed voices are pruned and how `Source` guards behave after teardown, so it is ruled out. `!= null` would work, but the implicit-bool form is shorter and is the style the other runtime files are moving to, for example the `commandoBody ? ... : null` chain and `if (collider)`. I keep that form. I rename `game` to `voiceObject` to match the descriptive names going in elsewhere, such as `template`, `sphere` and `directory`. I keep it away from `gameObject`, which inside a MonoBehaviour would read like the component's own property.

A few spots need care. The long end condition in `Update` mixes a ternary with `||`: `Native != null ? !Native.Playing : !Source || (...)`. Dropping the cast must not change how it groups, and it doesn't, because `!Source` binds the same way `!(bool)Source` did. `Native` is a plain reference and keeps its `!= null` and `?.` checks untouched. The pause logic under `Time.timeScale <= 0f`, the `releaseAge` restart guard, the start-offset clamp and the engine-cue list all stay as they are. The rename reaches the `AudioSource` fallback branch too, where `voiceObject.AddComponent<AudioSource>()` replaces the old call on `game`.

The companion files are getting the same treatment in the same pass: redundant `(float)` casts, and renames like `seat` to `arc`. The further files not looked at here probably follow suit. I should grep the project for any leftover `(bool)` casts on Unity objects so the style ends up consistent, but nothing outside this file depends on these locals or on how these checks are written.

Since the intent is zero change in behaviour, a test should pin down the observable rules. Destroyed voices must not count toward the cap of 64. At the cap a non-priority cue gets null, and a priority cue evicts a non-engine, non-priority, non-HubHum voice, or gets null if none exists. A voice made with a null `follow` has `Following` false. `LocalEngine` is true only when the followed body is some local user's `cachedBody`. `Shutdown` destroys live voices, clips, the runtime and the listener without touching ones already destroyed.